The UI tests simulate mouse presses by hand in several places: they point the program's sender at a control, set the button and sometimes the y position, and call the mouse-down handler. They never point the sender back, and stale y values carry over between presses. The shared work wrapper also leaves the window caption and the file label showing whatever the last test loaded. Tests therefore leak state into each other and may pass or fail depending on order. Each test should leave the sender, caption and label as it found them.

Right now three places fake a mouse press inline. The thumbnail click in the image test, the Thumbnail_menu helper and the right click on F_Make_screenshot each weakly assign P.Write.F_sender_ to a control, set P.Mouse_button, and call P.Do.M_mouse_down(). None of them clears the sender afterwards. The helper just above in the file already does this correctly: it wraps its call in try/finally and reassigns F_sender_ to C_Control.NoneObj_C_Control. The mouse presses skip that step, so after them the program still thinks the thumbnails or the screenshot button is the sender. If any later handler reads the sender, it sees the wrong control, and the result depends on which test ran first.

I'll add one static helper, Mouse_down, beside the existing one. It takes the control, the button (1 for left, 2 for right) and an optional y that defaults to 0. It sets the sender, button and y, calls the handler inside try, and restores NoneObj_C_Control in finally. That matches the existing pattern. I could put a finally into each call site, but there are three of them and more will probably come, so one helper is easier to keep right.

There are edge cases. Thumbnail_menu and the screenshot right click never set Mouse_y before, so they inherited whatever the last press left behind. With the helper they get 0. That is deterministic, but I should check that neither handler depends on y for a right click. The thumbnail right click opens the context menu, and the earlier y may have picked which thumbnail it applied to, so that needs a look. The left-click thumbnail case used to cast both the paintbox top and F_Y_starting_thumb.get_real(1) to long before subtracting 2. Now it will pass the double sum straight through. Since Mouse_y already took a long, it is probably a real, and a fractional top or start could move the point by less than a pixel. The -2 margin should keep it inside the first thumbnail, and the assertions that F_Current_image is 0 and the caption is "a.png" will catch it if not. Thumbnail_menu keeps its own finally that clears F_Fake_menu, and that nests fine around the helper's finally.

The second leak is in the work wrapper that runs tests with no image loaded. Its finally clears fake answers and images, but the window caption (M.Window.Text) and the file label (the C_Edit in P.F_Label_file) keep whatever the last image set. I'll capture both at the start, before the try, and restore them in the finally with M.Do.M_Set_caption and M_Set_text. Capturing before the try means a failure inside still restores the values seen on entry. I'm not adding production code, since only the tests need this.

The existing assertions should pin this down. The thumbnail click must still select image 0 and set the caption to "a.png". After the screenshot right click, F_processing_mouse must be false. Running the tests in a different order should give the same results. A quick check is worth adding too: after a wrapped test, the caption and label should match their values from before the test.